The TCP library only offers low-level methods that throw on failure and keep no readings. That makes it awkward to drive from a GUI or scripting host. We want wrapper calls that report "OK" or an error message. We also want the values last read from the robot (encoders, sensors, gains, RFID, firmware text) kept on the library object, where callers can read them. The camera-connected flag should be settable from that same object.

Today SendSocketData returns void. It clears any pending bytes in the buffer, writes the string, and rethrows any exception. The constructor sets isSrv1CamConnected and socketOpen but creates nothing for holding readings. I'm adding a partial-class layer with string-returning wrappers such as Open_Socket_Connection and Halt_Agent. Those wrappers want a uniform "OK"/message result, so SendSocketData will return "OK" after a successful send. Failures still throw as before, so callers that ignore the return value keep working. The constructor will create OPEN_ROBOT_Params, passing `this`, because the parameters object forwards Is_SRV1_Camera_Connected to SetSRV1CameraConnectionStatus.

Many replies come back as a fixed prefix followed by comma-separated fields. A small private helper, ExtractCommaDelimitedData, will drop the first numChars characters and split the rest on commas. It doesn't trim or check the length, so a reply shorter than numChars throws from Substring. The wrappers probably need to catch that. Tests should check that "OK" comes back on a send, that the helper splits the fields correctly (including an empty tail), and that Params is non-null right after construction.